The PRIRORIOType members are being renamed so each name says what encoding it stands for: Jpeg, Zlib or GZip, each as an image or a movie. This file still uses the old JPEG/PNG and JPEGMovie/PNGMovie names, so it no longer builds. It also reads as if non-JPEG output were PNG. Update it to the new names and keep the same choice between JPEG and non-JPEG output.

Here, when the image view format is a still image or a movie, the code builds a PRIRORIOBinary from the document's signboard width and height. It picks the type by checking whether fmt is Documents.IMAGE_FORMAT.JPEG. A JPEG format gives JPEG or JPEGMovie, and anything else gives PNG or PNGMovie. Now that the enum members are renamed, those names will not compile. The non-JPEG branch was never really PNG. The helper getPRIRORIOType elsewhere shows that, on boards other than MPS101, non-JPEG output maps to the Zlib variants.

I keep the condition and the ternary exactly as they are and swap only the names: JpegImage and ZlibImage for stills, JpegMovie and ZlibMovie for movies. I do not fold this into getPRIRORIOType. That helper also has an MPS101 branch that returns GZip types, and I have not checked whether that branch should apply here. Doing so could change behaviour, not only names. The earlier if-branches of each case keep their current code, so those still need a look for old member names. A test should check that JPEG picks the Jpeg variants, that other formats pick the Zlib variants, and that the dimensions come from the signboard.